Inside StableLobbyManager, the reflection code that forces boolean or toggle members on to true spells the toggle type out in full as UnityEngine.UI.Toggle. Everywhere else the file uses shorter, imported names. Make these spots consistent and easier to read without changing behaviour.

In StableLobbyManager, the reflection helper walks the manager's fields and then its properties. A bool member is set to true directly. If the member's type is assignable to UnityEngine.UI.Toggle, the helper reads the current Toggle instance and, when it is not null, sets isOn to true. The fully qualified name appears six times across the two branches: in the typeof check, in the local declaration and in the as-cast. This is noise, and probably not how the rest of the file writes type names.

I will switch to the short name Toggle. That is only valid if the file imports UnityEngine.UI and no other imported namespace defines a Toggle that would make the name ambiguous. I still need to check the using directives. Adding a using alias is another option, but it is unnecessary if the namespace is already imported. Behaviour must not change: the assignability check, the null guard and setting isOn stay exactly as they are. Compiling cleanly is the real test, and any existing test of the bool and Toggle branches should still pass.